The tutorial completion test closes the login bonus window by pressing the back key over and over until the window is gone. Extra presses can reach the home screen and trigger other back handling, making the test unreliable. It should press back once and wait for the home to settle.

Right now the test presses Escape inside the `RunUntil` predicate on every step until `LoginBonusWindow(Clone)` can no longer be found. It then waits separately for `BaseScene.BackbuttonLock` to clear and for no modal window. The comment says a press made while the home is settling gets lost, which is why the loop exists. But the window probably takes a few frames to go away after the press that closes it, so the loop may keep pressing Escape. Those extra presses probably go to the home scene's own back handling, for example a quit prompt, and make the run depend on timing.

I'll press Escape once and fold all three conditions into a single `RunUntil`: the window is gone, the back button is unlocked, and there is no modal. The risk is that the one press really is dropped while the home is busy. In that case the wait never ends instead of masking the problem, so I should check that the bonus window accepts the key once its `ItemCount` exists. The test should still end by asserting that the `tutorial_flag` equals 10.